All across the client's message handlers, the received or outgoing protocol message is held in a parameter or local called "jalvonor" (or "_jalvonor"). The name is unclear and says nothing about what it holds, so the bag, skill, team and UI handlers are hard to read and review. Every such variable should get a plain, consistent name that marks it as the message. The team recruit-link handler whose own name contains that word should be renamed to match. Nothing about how messages are handled may change.

Today the backpack handlers all take their protocol object under the name jalvonor. That covers SetInfoByMessage, UpdateBagList, AddBackPackItem and its three AddItemTo helpers, and RemoveBackPackItem and its three RemoveItemFrom helpers. BackPackItemCountChange uses the variant _jalvonor. RequestSellBackPackItemList also builds its outgoing BackPackSellRequest in a local called jalvonor. The XML doc comments repeat the name in their param tags. The same pattern shows up in the skill code (CreateBySkillLearn, SetHotKeySkills, ReceiveFightSetting), in DynamicOptionPanel's event handlers and drop-pick request, and in the team code. There, even a method name, OnTeamClickJalvonor, carries the word. What the word means is unclear, and a reader has to look up the type every time to know it is just the message.

The cure is a pure rename to msg, and _msg where the underscore form was used. I am choosing one short, neutral name for every site instead of a name tailored to each type, such as response or request. One reason is that the same name is used both for incoming responses and for outgoing requests, like the sell request and the drop-pick request, so a direction-specific name would have to differ from site to site. The other is that a single uniform substitution is easy to review and leaves no doubt that logic was untouched. The doc comment param tags have to change with the parameters, or they would point at names that no longer exist.

Behaviour must stay exactly the same. The full-snapshot versus delta split on isCheck == 0, the skipping of modelId 0 entries, the try/catch around AddItemToBag, and the zeroing of slots in bagItemIdList and storeItemIdList are all untouched. So are the use of Remove on bagTempItemIdList and the CheckBagPackTemp(true/false) calls. In RequestSellBackPackItemList the request is captured by the lambda passed to DoPriceTip. Renaming the local changes nothing there as long as the lambda refers to the new name, which it will. Only parameter and local names change, and the protocol fields like bagType, GoodList, countChangeList and GoodIDList keep their names, so the wire format is unaffected.

The main thing to watch is a clash. A method might already declare something named msg, and then the new parameter or local would collide or shadow it. The compiler will reject a duplicate local in the same scope, but I still want to look at each touched method, including lambdas inside them. In the team code, renaming the method to OnTeamClickMsg means the AddEvent registration for GameEventEnum.TeamRecruit has to name it too. I also need to check whether anything refers to that handler by a string, such as a matching RemoveEvent call or a reflection-based lookup, because the compiler would not catch those.

Beyond the files in front of me, the name is probably used in other handlers too. I will search the whole project for "jalvonor", ignoring case, and rename every remaining hit the same way. That way the codebase ends up with no trace of it, instead of a mix of old and new names.

For verification, the build succeeding is the main check, since this is a rename. Any existing tests around the bag should keep passing unchanged. They should confirm that a snapshot with isCheck 0 clears and rebuilds the dictionary, that a delta updates in place, that modelId 0 entries never become items, and that a removal zeroes the slot in bagItemIdList but compacts bagTempItemIdList. For the team link, a test should pin down that raising the TeamRecruit event still reaches the renamed handler. That proves the registration followed the rename.